The test suite still asserts that new orders are numbered per company, series and year, and that line amounts follow a fixed formula. These rules no longer belong to what the order and line handlers guarantee. Trim the tests so they pin down only the rules that remain.

Today NumbersOrdersPerCompanySeriesAndYear sends four orders through the mediator, for series N, N, M and then N in exercise 2025. It reads each stored CodiComanda and expects 1, 2, 1, 1. The line tests likewise check the stored ImportLiniaAmbDivisa and Quantitat2Pendent against a discount formula. Both read rows straight from the context, so they tie the suite to how numbering and amounts get computed. That work is probably leaving these handlers, and I am dropping both tests rather than rewriting their expectations.

Once they are gone, TestOrders.Alta no longer needs an exercise parameter, so it fixes CodiExercici and Data to 2026. LineAsync loses its quantity, price and discount arguments. LineRulesTests also loses the StoredAsync helper and the EF and context usings that only it used. In this file the StoredAsync helper probably stays, because ValidationFailuresHaveNoDatabaseCode or later tests may still use it; that needs a check. Line numbering and the serial/lot choice keep their tests.